Choosing a configuration has no effect on the component references in a machine tree. Today each reference is resolved once, from the file it names, and afterwards it is skipped. An assembly that places a different component file at a reference's location is ignored, and switching configurations does not swap the component in. Applying a configuration should load the component its assembly places at each reference. Applying the same configuration again should report that nothing changed.

Right now `Machine.ApplyConfiguration` finds every `ComponentReference` in the tree. It skips any reference whose `MachineComponent` is already set and calls `Resolve(basePath, root)` on the rest. `Resolve` reads the reference's own `referencedFile`/`referencedComponent` and stores the result through `SetResolved`. The `configuration` argument is never read, so an assembly's `Reference` entries, keyed by `Location` matching the reference `Id`, do nothing. The "already resolved" check also rules out switching. I will have `ApplyConfiguration` look up the placed `Reference` and pass its file and component, or else the reference's own, into `Resolve`. `Resolve` then remembers which file|component pair it loaded. It returns false when that same pair is already in place or the component cannot be found. This keeps the contract that callers loop until it returns false. Keying on the pair, rather than clearing components up front, avoids rereading files on every pass.

The V2 override now has to search a given file instead of its own. So I am splitting out a virtual `Find` hook and dropping `SetResolved`. A failed lookup must still set `ReferenceError` and return false. The test should cover several things. The first apply with no configuration returns true and loads A. A second apply returns false. Applying "Alt" swaps in B and updates `CurrentFile`. Searches over the tree then find the B group only when they descend into components. A reference to a missing file reports an error without claiming it resolved.